The transfer-signing page no longer builds. The shared model types it relies on now use different member names: the logged-in profile, the transfer document, the selected group, the service completion event and the crypto helper. The page still uses the old names throughout, so the app cannot be built or shipped. The page should work against the current model again, with unchanged behaviour. That covers the title line, the filters, loading transfers for the chosen group, the per-currency totals, select/clear all, and signing the checked transfers.

This page reads transfers for the selected group with service call 146. It parses the reply into `TransferDocument` rows, filters them, keeps per-currency totals in `_allSumDict`, and sends the checked rows for signing. Every step reaches into the models by member name. The page still uses names like `clpKwota`, `clpKodWaluty`, `clpTytul`, `clpDataWystawienia`, `IsChecked` and `HowTp` on the document, and `sOut`, `sErrOut` and `sSesja` on the completion event. It also treats `SignerApp.m_zaznaczonaGrupa` as if it converted directly to an int. The models have been reshaped and these members are gone, so the page fails to compile. The sibling pages are being moved to the same new names, for example `Answer`, `SecondSignature`, `Description`, `UserName`, `Name` and `Uid`.

I want a straight mapping onto the new members, not a compatibility layer of old-named properties on the models. Such shims would keep two vocabularies alive, and the other pages are already being moved directly. On the completion event, `sOut` becomes `Answer`, `sSesja` becomes `SecondSignature`, and `sErrOut` becomes `Description`. On the document, the amount becomes `kwota`, the currency `waluta`, the title `tytul1`, the date `data`, the checked flag `czyZaznaczony`, and the identifier sent for signing `id`. The group is now an object, so every `Convert.ToInt32` or `Convert.ToString` on it has to read `.id` instead. That applies to the early exit when it is zero, the "group:*:P/T" call parameters, the log lines and the status label. The P/T switch now reads `pokNiezaakceptowane` on the profile. The title shows `UserName` and `SignerApp.wersjaNOE`. The crypto helper's method is now `SignText`.

Some fields don't map one to one, so I need to pick deliberately. The text line that the unit filter matches is built from `nadawca1`, `odbiorca1`, `id` as a string, `odbiorca4`, `rachNadawcy`, `odbiorca2` and `odbiorca3`. The bank account compared against `tFiltrJednostki` comes from `rachNadawcy` with spaces stripped. When I build each row, the formatted account number is written back into `rachNadawcy` itself, since there is no separate display field any more.

Writing the formatted number back is the edge case I care about most. The account filter strips spaces, so formatting in place should not change whether a row passes. The concatenated line, though, now contains the formatted account with spaces. Rows matched only through that line could behave differently depending on how the entries in `tFiltrJednostki` are built, so that needs a look. A null `rachNadawcy` or `tytul1` would throw inside the filter's try block, as the old fields would have, so that path stays as it was.

The other behaviour should carry over as it is. An empty unit list still hides every row. An upper amount bound of zero still means no limit, and both date ends stay inclusive. Totals are rebuilt by `ZlicZaznaczone` over `ItemsView`, and the checked IDs are still joined with commas in row order. Beyond this file, the models need the new members in place: `TransferDocument.id`, `rachNadawcy`, `waluta`, `kwota`, `czyZaznaczony`, the group's `id`, and `CryptoApi.SignText`. The other pages that read these models probably need the same treatment, and a project-wide search for the old names should confirm nothing is left.

Tests should pin down the following:
- A group id of 0 returns false without calling the service.
- The call parameters are "id:*:P" when `pokNiezaakceptowane` is set and "id:*:T" otherwise.
- A 652 reply and any other non-zero reply both show `Description` and sign out.
- A null `Answer` or an empty `SecondSignature` signs out.
- On success the session is stored even when the answer is empty.
- The filters respect the amount, date and text bounds.
- Per-currency totals split checked from all rows.
- The signing ID string lists the `id` of the checked rows only.